Some terrain and safe-spot tests depend on state that another test changes. Leveling the mound without protection flattens it, and a separate test expects the mound's protected top to still stand at 1.5. Which of the two runs first decides whether the pair passes, so results can differ from run to run. The safe-spot checks are split the same way: one expects a reachable spot, the other a walled-off one. Each of these scenarios should run in a fixed order, so results stay the same whatever order the test runner picks.

Right now `LevelAreaLowersTheMound` calls level_area over the whole mound with the pickaxe allowed. It expects the job to stop "completed", with nonzero level and pickaxe ops and 25 points within tolerance. Then every height must be at or below 0.1. `ProtectedPointIsLeftAlone` runs level_area with pickaxe off and a protect point at (14, 0, 1.5). It expects height index 12 to stay at 1.5 and index 1 to reach 0. Both read the same mound through `Heights()`, and the world probably carries over between tests. If the unprotected run goes first, the mound is gone and the protected assertion at 1.5 cannot hold. xUnit gives no ordering between facts, so the pair depends on chance.

The code suggests other fixes: rebuild the mound in each test, or force an order with a collection or orderer. Rebuilding would need terrain reset machinery I'd have to confirm exists. An orderer hides the dependency somewhere else. Instead I'll put the two steps in one fact, protected run first, then the unprotected run over the remaining mound. That order is the only one where both sets of assertions make sense. The second call still has to finish "completed" with pickaxe ops and leave all heights at or below 0.1, even though the ground no longer starts as a full mound. The 25-within count should still hold, because the unprotected run covers the same rectangle. I'll rename the loop variable so it doesn't clash with the list `h` already in scope.

The safe-spot pair gets the same treatment. The reachable check, with "Humanoid" as the first reacher, comes first. Then `StandAt(20f, -20f)` and the re-check expecting "safe" with status "no_path" go in the same fact, reusing `r`. Alongside this, plan and job tests share one setup helper that empties the folders and writes the floors plan. That way every test there starts from the same files instead of each writing the plan itself.